Wrapping a native pointer as const throws away the owner object that the caller passes in. A const wrapper therefore holds no reference to its owner, and the owner can be collected while the native memory is still in use. Const wrappers should keep the owner reference, the same way non-const wrappers do. They should still never delete the native object.

OnCurveProxy.WrapNativePointer returns null for a zero pointer. For a const pointer it builds the wrapper with the two-argument constructor and passes (object)null as the owner, so both doDelete and owner are dropped. The non-const path passes both to the three-argument constructor. Dropping doDelete is intended, because a const wrapper must never free native memory. Dropping owner is the bug: the owner probably keeps the containing native object alive. Without that reference the GC can finalize the owner while this proxy still points into its memory.

The fix is to pass owner instead of null to the const constructor and to correct the comment so it only says doDelete is ignored. The same pattern is in many WrapNativePointer methods, such as OnSurfaceProxy, OnPointCloud, OnArc and OnGeometry, and they all need the same fix. Any remaining ones still need a look. A test should wrap a const pointer with a non-null owner and check that the wrapper keeps the owner while still not deleting the pointer. It should also confirm that a zero pointer still gives null.